The bracket-extracting helper returns an empty string when a message has a "]" before the opening "[". The integer-reading XML helpers return 0 for a missing attribute or node instead of the caller's default. Callers get wrong values silently. Both should give the expected result.

The bracket helper finds an opening position, nIndexBegin, and then looks for "]" with a plain IndexOf from the start of strMsg. If a stray "]" comes earlier in the string, nIndexEnd falls before the begin index. The substring logic after it then gives an empty result or wrong text, depending on how it checks the order. I should search from nIndexBegin so the closing bracket always comes after the opening one. I still need to check whether nIndexBegin points at the "[" itself or just past it. Either way, searching from it cannot match something earlier. The existing nIndexEnd < 0 check still covers a message with no closing bracket.

The two integer readers, one taking an XML attribute and one taking a node, return a hard 0 when the input is null. Yet they pass defaultValue to GetIntVal when the text does not parse. That makes a missing attribute act differently from a bad one. Returning defaultValue in both null cases makes the behaviour consistent. Any caller that quietly relied on getting 0 should probably be checked.

Tests should cover four cases: "a]b[c]" gives "c", a null attribute with default 5 gives 5, a null node with default 5 gives 5, and unparsable text still gives the default.